The scroll bar code is hard to read and maintain because it refers to core types and services through unclear, meaningless names: the 2D vector type, the size type, and the call chain that returns the current theme/asset object. Reviewers cannot tell what a width, offset or theme lookup means without chasing definitions. I want this file, and the code around it, to use the meaningful names for these types and for the app-wide theme accessor. Scroll bar behaviour must stay exactly the same: thumb sizing, hit areas, hover highlight and drawing.

The scroll bar here computes its bounds, thumb size and hit areas from a size type written as cxuS.UxuM and a vector type vxqL, which comes in through a using of the unclear namespace Vxq4. It reaches theme metrics through nvU.jvX.kv34(). The Bounds setter widens the hit area by mClF() times the control scale. The hover-expanded thumb uses tCl5(), drawing passes xClc() as the hover amount, and ThumbSize caps ThumbRatio at 1.0. It applies a floor of 80 to the thumb length only when the bar is longer than 80. None of that logic is wrong. The problem is that nobody can read it.

The same names show up in sibling code: all three in the horizontal/vertical bar class, and the vector and size types in the panel host. So it makes sense to handle the whole cluster at once rather than have some files use readable names and others not. The readable equivalents are Geometry.Vector2D, Quaratia.SizeD and AppRuntime.AppHost.Assets. Elsewhere, norratra.HtN theme gets assigned from AppRuntime.AppHost.Assets. That tells me the property returns the HtN theme object that kv34() returned, so calls like mClF(), tCl5() and xClc() carry over unchanged.

For the vector type I'll swap the using for an alias, vxqL = global::Geometry.Vector2D, rather than rewriting every vxqL in the body. ExpandThickness builds its offsets and location with vxqL. An alias keeps those lines untouched and limits the edit to the import. The size type appears in fewer places: the thumb size property, ThumbSize and the size growth in ExpandThickness. I'll write those as global::Quaratia.SizeD directly. The global:: prefix matters because some of this code sits inside namespaces under Quaratia, such as the toolbar state. Without the prefix, Quaratia could probably resolve to a nested namespace instead of the root one.

The risk is purely compile-time. Removing the Vxq4 using might drop some other type this file still pulls from that namespace, so I need to check that nothing else in the file depends on it. Operators also have to keep working on the new names. rect.Location - offset needs vector minus vector, and rect.Size + sizeGrowth needs size plus size. In the other file, viewport.Size / contentSize needs size divided by size. If Quaratia.SizeD and Geometry.Vector2D are the same underlying types, these resolve as before. If not, the build will say so. Qxqy still takes a location and a size in its constructor, so its overloads need to accept the renamed types.

Other files change alongside this one. ESV becomes DrawingHotZone, hSI becomes DiagramMode, WxLO becomes IPanelRenderer, and the OLE drag-drop calls get their real names. I'm keeping this file to the vector, size and theme accessor names. I'll leave its other unclear identifiers, like HtN.Current.mvcG and Qxqy, for later rather than widen the scope.

For tests, the important thing is that behaviour doesn't move. A bar longer than 80 whose ratio gives a shorter thumb should still produce an 80-long thumb. A bar of 80 or less should keep the ratio-based length. A ThumbRatio above 1 should still produce a thumb no longer than the bar. ExpandThickness should still shift the location back by the growth on the cross axis and grow the size by the same amount. The hit area should still scale with the theme metric times the control scale. A clean build of all touched files is the first gate.